The UI tests cannot yet exercise the program's connection to the controller. Each test builds its own main menu, but the real program shows one main menu that owns the shared TCP client. Tests should see reconnection and IP-address changes through one menu, and should be able to read and dismiss the message boxes the program raises.

Today the UI test helper marshals calls onto the UI thread, waits for conditions, reads private fields and finds open forms. The version test creates its own FormMainMenu, shows it and closes it at the end. That works for a dialog, but the main menu probably owns the TCP client to the controller. Several menus per test run would mean competing connections, and closing one would tear its client down. So I am adding one lazily created, shown main menu that all tests share, the way Program.Main shows it. The version test then stops closing the menu. Tests that need a connected controller, and that switch IP addresses back and forth, can all run against that same menu.

The IP-address test enters an invalid address and must confirm the program rejects it. For that I am adding a helper that waits for the "MessageBoxForm" form, reads its "msgbox_text" field, closes it and returns the text. If no box shows up before the timeout, it returns null, so the assertion fails on a mismatch instead of hanging.